The shared test helpers for signing in from a saved session, signing out, waiting for a condition, and waiting for a view live inside TransferTests as internal statics. Other test classes, including MainTabsTests and others, pull them in by importing TransferTests statically, so they depend on an unrelated test class for basic plumbing. That is confusing to read and makes the transfer tests hard to change or remove without breaking the rest. The helpers should live somewhere clearly shared by every test in the "App" collection, with their behaviour unchanged.

Right now TransferTests holds SignIn, SignOut, Until and Shown. SignIn saves user data and a photographer token, starts LauncherActivity, taps ContinueButton on WelcomeActivity, and picks the first format on SelectDefaultFormatActivity if that screen appears before MainActivity. SignOut deletes the token, name, phone and GsmTransfer settings and finishes the affinity. Until needs the condition to hold on three checks in a row, polling every 100 ms up to the given seconds. Shown waits until FindViewById returns something. SignIn already calls AppFixture.WaitFor, so these helpers really belong with the fixture.

I'm moving all four into AppFixture as public statics next to WaitFor, without changing their bodies beyond dropping the AppFixture prefix from the WaitFor calls in SignIn. Inside AppFixture, SignIn can call WaitFor directly. AppFixture then needs using directives for Android.Content for Intent, Android.Views for View and ViewGroup, and Belvarel.DataAccess for SettingsDbRepository. I considered making a separate static helper class, but AppFixture is already the shared class every test in the collection receives, and WaitFor is already there. Keeping everything in one place avoids a second import. The helpers become public rather than internal because they are now plain members of the fixture class. Internal would also work inside one assembly, so this is mostly about matching WaitFor.

TransferTests switches to using static Belvarel.Tests.AppFixture, so its remaining code can still call Until, Shown and SignIn without a class prefix. MainTabsTests and the other classes that imported TransferTests statically change their import to AppFixture in the same way. The comment in MainTabsTests that points to TransferTests.SignIn should point to AppFixture.SignIn. I still need to search the project for any remaining TransferTests.SignIn-style references. Nothing changes in behaviour, so the existing test run should pass exactly as before. That unchanged run is the check that the move kept the semantics, especially the three-in-a-row condition in Until and the optional format-selection step in SignIn.